The client ignores the body of server command 155, the power-up event message. Because of this, the game never learns whether double-star materials can be used, which hint text to show, or when the event ends. Those event values should follow what the server sends.

Today PowerUpEventReadPacket.toRPacket reads nothing. Whatever follows the head is left unread, so no caller gets the event's data. The power-up event logic keeps three values: _doubleStarUsable, _usablePackageHintTextId and _eventEndTime, the last in Unix seconds. It is also getting a SetEvent method that takes all three together. I will read the body as a single byte for the flag, where any nonzero value means usable, then an int for the hint text id, then an int for the end time. The fields go in public members, the same way the sync-time, VIP and player-data packets expose theirs.

The order and widths have to match what the server writes, so that is the part to check. The dispatcher also probably needs a case that passes these fields to SetEvent; I still need to confirm that. A test should feed a known byte sequence and check all three fields, including a flag byte other than 1 that still reads as true.